Several local names in the stage box card slot view model describe the wrong thing, which makes the code misleading to read. The id passed when building the "Remove card" context menu entry is named as if it were about compacting cards. The value handed to the channel pull-down as its upper limit is named as a plain channel count. The packed card-info word sent with an add-card request carries an enum-style prefix even though it is an int. Please rename these so each name says what the value is. Behaviour must not change at all.

In the context menu setup, the id given to vAddStageBoxSlotRemoveCardContextMenu for the "Remove card" entry lives in a constant called nCOMPACT_CARDS. Nothing about compacting happens there; it is simply the menu item id 0 for removal. I'll call it nREMOVE_CARD_MENU_ID. The value stays 0 and the label text stays the same, so the menu behaves exactly as before.

In the channel pull-down setup, nChanCount is m_nMADI_CHANNEL_COUNT for ID_MADI cards and m_nCOBRANET_CHANNEL_COUNT otherwise. The comment above it already calls it the maximum that ChEnabled_All converts to. Calling it a count blurs the difference from the per-entry count worked out later, so nMaxChannels fits better. It is passed by ref to vSetPullDownChannelList, and that call site has to use the new name too. Because it is a ref argument, I still need to check whether vSetPullDownChannelList writes to it. If it does, "max" is still fine as long as the callee treats it as the limit, but I want to confirm that before settling on the name.

In the add-card path, eEnabledState is an int made by shifting the input channel setting left by 12 and the output setting left by 8; where it is used, the low byte of CardType is OR-ed in and the result cast to ushort. The e prefix suggests an enum, which this value is not, so I'll call it nEnabledState and update the one place it is used.

These are purely local renames inside one file, and the shifts and casts stay exactly as they are. Compilation is the main check. A sensible regression test feeds known input and output settings plus a card type through the add-card request and checks the packed ushort argument. A second test checks that a MADI slot still produces its channel limit from m_nMADI_CHANNEL_COUNT.